Some local names in the AI car spawner are vague or redundant, which makes the traffic logic harder to follow. The flag that decides whether a car is near enough to the player to stay active is just called "condition". The z coordinate of a back-spawned car is called "b". A local copy of the traffic seed serves no purpose. Readers should be able to tell what each value means, and the spawning behaviour must stay exactly as it is.

In the update loop, IACarSpawner works out each car's offset from the player using iAController.CalculatePosition().z minus playerPos. It stores whether that offset is below 200 and above -20 in a bool named "condition". That bool then controls SetActive and the usedCars count. I'm renaming it to inRange because that describes the band check and says nothing about how it is used. In the back-spawn path, "b" holds _lastPos - 30 and becomes the z of carPosition. posZ says what it is. I'm leaving the Spanish comment on that line in place. In the ghost-traffic setup, trafficSeed only copies _trafficSeed before it is passed to Random.InitState. Passing the field directly removes the indirection and keeps the same value. That matters, because seeding the global Random is what makes the layout reproducible.

This is purely a rename and inlining. The comparisons, the 200/-20 bounds, the -30 offset and the seed value all stay as they are. These are locals, so nothing outside these methods should be affected. I'll still check that no other variable with the new names already exists in those scopes. No new test is needed. The existing behaviour to keep is that the same seed and category give the same ghost layout, and that cars toggle active at the same range limits.